The daily-weight edit screen for a branch (filial) decides whether to warn about unsaved changes on close by tracking "was it saved" in two separate places: a success flag and the list of last-saved weights. The two must be kept in step by hand, and the comparison of current against saved weights is longer than it needs to be. I want one source of truth for the saved state and a simpler comparison, with the close prompt behaving exactly as it does today.

Today the presenter keeps `_registroSalvoComSucesso` and `_pesosSalvos`. After a successful save both are set. On close, it skips the prompt if nothing was changed, or if the flag is true and `PesosIguaisAosSalvos()` finds the view's weights equal to the saved ones. When the form opens, only the flag is cleared, and `_pesosSalvos` keeps the previous session's list. The flag is what stops that stale list from being used. But `_pesosSalvos` is only ever assigned right after a successful save, so "not null" already means "saved in this session", as long as opening resets it. The flag adds nothing.

So I drop the flag and set `_pesosSalvos` to null in `View_AbrindoFormularioEvent`. The close check then becomes "not altered, or `PesosIguaisAosSalvos()`", and that method already returns false when nothing was saved. I could have kept the flag and just reset both on open, but two values that must always agree are the source of the fragility. For the comparison, the current code builds throwaway `PesoDiarioInputModel` instances, checks counts, then zips. Projecting both sides to `(Dia, Peso)` tuples and using `SequenceEqual` gives the same result: it compares in order, handles length differences, and uses default equality, which for these fields should match `==`.

Behaviour should not change. Tests should cover four cases. First, save then close with no further edits gives no prompt. Second, save, edit a weight, then close prompts. Third, a second session of the form, reopened after an earlier save and then edited, prompts, so the old saved list is not reused. Fourth, editing without saving prompts.